NetworkManager can't be given the script that runs its coroutines. Until someone sets scriptPadre, every ScaricaValore/CaricaValore call silently does nothing and CheckConnection only logs. Callers like DownloadCounter and the new tests need a working manager from the start. A missing connection under debug should also just be logged, not reported to the server.

Right now every coroutine in NetworkManager starts through scriptPadre, and nothing in the class sets it, so a freshly built manager is inert. The only way to get a usable one is for the owner to set that field afterwards, which is easy to forget, and the calls then fail without a sound. I'll add a constructor that takes the owning MonoBehaviour and stores it as scriptPadre. DownloadCounter then builds its manager with itself in Start, and the tests pass a component from a throwaway GameObject. I'm keeping the plain is* bools as they are and updating the class summary to match. Other places that create a NetworkManager probably need a look too, since the parameterless form won't exist anymore.

In CheckConnection's failure path, when debug is true it currently creates an ErroreClient and calls ChiamaServerError with code 47. Reporting "no connection" to a server while there is no connection makes little sense. I'll swap that for a Debug.LogWarning and still run it before callbackFallimento. The tests should pin two things. CaricaValore must actually post "valore=42" and return the reply to the success callback. A post to a port where nothing is listening must call the failure callback with a message and leave isCaricandoValore false.